During a new unit's first-time setup, pressing Close on the output system selection screen and answering YES to "close this application?" does not end the program as the user asked. YES should quit with nothing sent to the unit. The unit's memory should stay untouched, so the next start offers the setup again.

The dialog wrapper around the Type2 message turns the left button, labelled YES, into RESULT.CANCEL, and the right button, NO, into RETRY. Its own comment calls this mapping reversed. Callers that ask "close this application?" most likely treat something other than CANCEL as the signal to quit, so YES does not close the program. I want to fix the mapping once in the wrapper: LEFT gives RESULT.OK, RIGHT still gives RETRY. The alternative is to make every caller test for CANCEL, but that spreads the odd meaning further. I will update the wrapper's comments to say OK/RETRY. I still need to check the other callers of this wrapper so none of them relies on CANCEL for YES.

I will extend the first-time-setup test with a first start before the existing full run. It confirms on ST000_D03, presses cBtn_Close on SF03_OutputSystemSelect, then presses cBtn_Left in DialogBase_Message_Type2. The test should pin the exact sequence of screens seen and check that the main form ends as ClosingDummyForm. It should also check that the device manager's allFunc still starts with 0xFF, 0xFF, meaning nothing was written. Then it disposes the form, clears seen, plugs the same memory file again, and runs the normal setup to show it is offered again.